When an L-shape profile is derived onto another plane with a scale factor, the new profile loses its fillet radius and comes out as a sharp polygonal section. Derived L sections should keep the fillet, scaled in proportion to width, depth and thickness.

Today `CcLShapeProfile.CreateDerived` takes the derived plane, multiplies `Width`, `Depth` and `Thickness` by `scale`, and builds a new profile from those values and the name. `FilletRadius` is never carried over. The comment even says this on purpose: the derived L section always has a zero radius and is polygonal. Any filleted angle that gets mirrored, moved or scaled through this path silently loses its rounded corner.

The constructor I call does not take a radius, so the simplest fix is to set `FilletRadius = FilletRadius * scale` in an object initializer on the new instance. This scales it the same way as the other sizes, so the shape stays similar. A zero radius still gives zero, so polygonal profiles are unchanged. I'll rewrite the comment to match. A test should derive a filleted L profile with a scale like 2 and check that the radius doubles along with width, depth and thickness. It should also check that a zero radius stays zero.